The frame clock's accessors have single-letter names (E, d, a, A, B, f), so callers such as the tween update in ScreenEvents read as noise. Give the clock's time, delta-time, advance, time-scale and pause accessors descriptive names so timing code is readable, without changing behaviour.

This tween's update reads the current time with ClickBlocker.E, picking the unscaled or scaled clock from isUnscaled. On a first update, meaning elapsed <= 0, it seeds elapsed from ClickBlocker.d and records lastTime. The doc comments on the clock say what these do: E returns seconds on the game or real clock, and d returns how long this frame lasted. The names say neither. I am renaming them to getTime and getDeltaTime. In the same pass I rename a to advance, A and B to getTimeScale and setTimeScale, and f to isPaused. The arguments and bodies stay exactly as they are, so this is purely a rename.

Because these are public statics, every caller has to change together or the build breaks. That includes the sibling tween, the job processor and its constructor, the particle update, the per-frame UpdateFrame driver, the work-progress snapshots, and the cheat time-scale and pause commands. There is no logic change, so no new test is needed. A successful build is the check, along with existing tween tests still passing, probably including the first-update seeding.